The Set_Appserver method, on both the class and its interface, takes two parameters named only valueA and valueB. The fields that keep them for reconnection are named the same way. Anyone calling it, or reading the retry path in InicializaServer, cannot tell which argument is which. They should be named as what they are, a host and a service, so the call order is obvious and mistakes are harder to make.

Today Set_Appserver stores its two arguments in g_valueA and g_valueB. It aborts any existing channel and builds a new one with KactusDiscovery.ServiceWrapper from those two values. InicializaServer later replays Set_Appserver with the stored fields to rebuild a broken channel before logging in again. Nothing is wrong with that behaviour. The problem is that the generic names hide the meaning. The two strings are what the wrapper uses to locate the service, so host and service describe them. The interface declaration has to be renamed alongside so its signature and documentation match. I'm also renaming the backing fields to g_host and g_service, because InicializaServer reads them and should read clearly too.

This is purely a rename. The argument order, the Abort of the old channel, and the replay in InicializaServer all stay the same. Positional callers are unaffected. Any caller using named arguments such as valueA: would break, so I still need to search the solution, and any COM clients that might bind by name, before finishing. No new behaviour needs testing. A test that Set_Appserver followed by a forced retry rebuilds the channel from the same two values would be enough to confirm nothing shifted.